The game view presenter has a few spots that are hard to read. The pause handler collects the scene's AudioSources into a variable named `xxx`. The button-input handlers take a bare `bool b` for the pressed state, and they spell out `UnityEngine.GameObject` in full even though plain `GameObject` is used elsewhere in the class. The names should say what they hold, and the type references should be consistent, so the next person touching input or pause audio can follow it without guessing. Behaviour must stay exactly the same.

Right now the pause path calls `FindObjectsOfType<AudioSource>()` and stores the result in `xxx`. It then walks that collection, enabling the button source `SoundManager.Instance.btnAudioSource` and handling every other source in the else branch. `BtnAlways(UnityEngine.GameObject go, bool b)` switches on `go.name` and forwards `b` to `InputSystem.Instance.left`, `right`, `Brake`, `Accel`, or to `UseFull`. `OnUpAlways`, `OnDownAlways` and `OnDownOnly` also use the fully qualified `UnityEngine.GameObject`. Nothing here is wrong. The names just hide intent: `b` is the pressed or held state, since `OnUpAlways` passes false and `OnDownAlways` passes true, and `xxx` is the list of audio sources.

This is a pure rename pass. I'll call the collection `audioSources` and the flag `pressed`, which matches how the up and down callbacks use it. I'll also drop the `UnityEngine.` qualifier on `GameObject`. The class already refers to Unity types such as `AudioSource` unqualified, so `UnityEngine` is probably already imported. I still need to confirm that no other `GameObject` type is in scope that the qualifier was guarding against.

I'm deliberately leaving the switch structure alone. It has several cases that all call `Brake` or `Accel`, and they could be merged with stacked case labels. That would still be a rename-only change in spirit, but it makes the review noisier. The doc comment also notes that matching on GameObject names is brittle, but changing that mechanism is a separate piece of work.

All of these are locals or parameters, so nothing outside the method depends on them. The handlers are probably hooked up as delegates somewhere, and that binding depends only on the signature types, which do not change. A good check is that the project compiles cleanly. After that, a quick manual pass should confirm that steering, brake, throttle and "btnFull" still respond on press and release, and that pausing still leaves the button click audible.